When I save a BOM line in the project BOM editor and the save does not go through, the window still closes as if it had worked. This happens when no project or BOM line is selected, when the part is missing, or when the database write fails and an error is shown. Whatever I typed is lost, and I may not notice the line was never stored. A failed save or update should leave the dialog open with my entries intact. The window should close only when the line really was saved.

Today SaveProjectBomItem and UpdateProjectBomItem return void. They bail out early when CurrentProjectId (and, for updates, CurrentBomId) is null, after calling Debugger.Break. They report a null part through MessageHelper.LogError and MessageHelper.Error. Database exceptions are caught and reported too. Because none of this reaches the caller, the "save" command in the view model always goes on to set ParentWindow.DialogResult to true and close the window. The user sees an error message, and then the form with their input disappears.

I'll make both methods return bool. They return true right after the repository write and the view update succeed, inside the try. Every other path returns false: the early guard, the else branch in the save, the catch blocks, and the null-part branch. The trailing return false at the end of each method covers everything that falls through. I prefer this over throwing from the manager because the methods already handle and display their own errors. The caller only needs to know the outcome, not re-handle it. Checking CurrentProjectId in the view model instead would duplicate the guards and still miss database failures.

In the view model's "save" case I'll capture the result from whichever branch runs. If it is false I break out before DialogResult is set or the window is closed, so the typed values stay put. Other callers of these two methods probably just ignore the return value, but they still need a look. A test should check that a null part, a null CurrentProjectId, or a thrown repository error yields false with the window left open. It should also check that a successful insert and a successful update each yield true and close the dialog.